When layers have unsaved changes and the user answers Yes to "Do you want to save project?" before the layers are cleared, nothing is saved and the command simply stops. Yes should save the project and then continue clearing. If the save does not happen, the current layers should be kept.

Right now the prompt in this handler treats Yes exactly like Cancel: both return early, and only No falls through to m_layers.Clear() and AddDefaultLayers(false). That makes the Yes button meaningless, and the user probably thinks their work was saved when it was not. Cancel keeps returning early. Yes now calls the existing saveProjectToolStripMenuItem_Click handler with the same sender and e, so it follows the normal save path, including any file dialog, rather than a second copy of the save logic.

The main edge case is a save that does not complete, for example the user cancels the save dialog or the write fails. Afterwards I check m_layers.IsModified, and if it is still set I return without clearing. That depends on a successful save resetting the modified flag, which I still need to confirm in the save handler. Tests should cover three cases: Yes with a successful save clears and adds the default layers, Yes with an aborted save leaves the layers untouched, and No and Cancel behave as before.